The printer-status-to-text method in the warehouse module switches on bare hexadecimal numbers such as 0x00000200 or 0x00400000. Nobody reading it can tell which Windows printer status each number stands for without looking it up, and a mistyped digit would go unnoticed. I want every case to be identified by the named Windows printer status it represents, so the mapping can be checked at a glance. The Chinese/English description returned for each status, the "Ready" result for 0 and the default branch must stay exactly as they are.

The method takes an integer printer status and returns a bilingual description through a switch. Case 0 gives "准备就绪（Ready）". Twenty-three more cases each match one raw hex constant, for example 0x00000002 for the error text, 0x00000080 for offline and 0x20000000 for waiting. Anything else falls to the default branch. The logic works. The problem is that the constants mean nothing on their own. A reviewer has to compare each literal against the Windows PRINTER_STATUS_* flags by hand, and a wrong digit would quietly send a status to the wrong text or to the default.

I want each label to carry its Win32 name: PRINTER_STATUS_BUSY, PRINTER_STATUS_DOOR_OPEN, PRINTER_STATUS_PAPER_JAM and so on. That means a PrinterStatus enum whose members hold exactly the values the switch uses now. BUSY is 0x00000200, DOOR_OPEN is 0x00400000, PAUSED is 0x00000001, WAITING is 0x20000000, WARMING_UP is 0x00010000. Each of the twenty-three members has to match the literal it replaces. I still need to check whether such an enum already exists in this file. If it doesn't, I add it next to this class. No other code file needs to change.

I could switch on the enum type itself, which would mean changing the parameter type. I'm not doing that. Callers probably pass a plain int from WMI or the spooler API, and changing the signature would spread the work to them. Instead I keep the switch on int and cast each member with (int) in the case label. A cast of an enum constant is still a compile-time constant, so it is allowed as a case label. All the values, including 0x20000000, fit in a signed int, so the cast changes nothing even if the enum's underlying type is uint. Case 0 can stay a literal zero, since no flag constant is being replaced there.

Behaviour must stay identical: the same input gives the same string. The enum values must also be distinct, or the compiler will reject duplicate case labels. That actually helps, because it catches one class of copy mistakes. It does not catch a member given the wrong value. A member set to another flag's number would compile fine and silently change which text a status gets, so I will check each value against the Win32 definitions.

Printer status is a bit mask, so a printer reporting two flags at once, such as printing and toner low, matches no single case and falls to the default. Relabelling the cases does not change that. Handling combined flags would be separate work with its own behaviour change, so I keep this change strictly to naming.

A test should pin down every status value. For each of the twenty-three flag values, written as the numbers the old code matched, the method must return the same description as before. Input 0 must still return the Ready text, and a value not in the table must still reach the default branch. That proves the enum values match the old literals one for one. A small extra check that each enum member equals its documented Win32 number would guard against later edits to the enum.